Tests that drive the real main window leak state into each other. Registrations made in the shared container during one test stay there for the next. Application disposables are shared, so a shut-down in one test affects later ones. The synchronizer is set up only when a test remembers to initialise GTK. Every test should start from the container as it was and get its own synchronizer and disposables.

Right now GtkFixture.Init starts GTK once under a lock. On every call it then registers an ISynchronizer in VelbebexIoC.Default with a factory that builds a Synchronizer from a GLibScheduler and ThreadPoolScheduler.Instance. That only helps tests that call Init. It also does nothing about other registrations a test adds, or the application disposables a shut-down disposes. The main-window tests build the window the way Program does, which probably registers a lot, so leftovers matter. xunit may also run consecutive tests on different threads, so the synchronizer's main thread has to be recreated for each test.

I'll move this to an assembly-wide BeforeAfterTest attribute. Before each test it snapshots the container's registration tables, copying the inner tables too, under the container's lock. It then registers fresh IApplicationDisposables and a pre-created ISynchronizer. After the test it restores the snapshot. Init then only starts GTK, and its summary and unused usings change to match. A test should confirm that a registration made in one test is gone in the next.